The CreatePdf test only checks that two images give a two-page PDF. It does not check where each image lands on its page or how large it is drawn. A scan could come out stretched, clipped or shifted and the test would still pass. The test should confirm that a scanned image is scaled to fit an A4 page with its aspect ratio kept, sitting at the page's bottom-left corner.

Today a small PageCount helper opens the PDF bytes with PdfDocument.Open and returns NumberOfPages. The CreatePdf test calls it with two bitmaps, 40×60 and 60×40, and asserts two pages. The scanner-pages test calls it on the bytes of 7.pdf. The placement of the images is never checked. To check it I need the open document itself, not just a count, so I am dropping the helper. The CreatePdf test will open the document in a using block and keep the page-count assert there. It will then take the single image on page 1 and compare the rounded Left, Bottom, Width and Height of its Bounds with 0, 0, 561, 842.

That first bitmap is portrait, 40×60. Fitted to A4 it should fill the full 842 height with a width of about 561, placed at the origin. Rounding to integers avoids floating-point noise in the comparison. Single() also pins down that exactly one image sits on the page. With the helper gone, the scanner-pages test opens 7.pdf by path directly and asserts two pages. The 60×40 landscape page is left unchecked. Asserting it would be a natural follow-up.